When one attracted particle finishes its trip, later particles in the same burst sometimes jump to the wrong spot or act on another particle's state. This happens because a finished particle leaves the system right away and the remaining particles fall out of step with their per-particle data. Particles should stay matched to their own data until the whole burst is done.

In the update loop, each particle at index i is paired with _customParticleData[i]. When a particle reaches its end, the code marks value.Dead, fires ParticleLifetimeComplete, sets remainingLifetime to zero and sets the colour to clear. Zero lifetime lets the ParticleSystem remove that particle on its next simulation step. Once it is gone, the system packs the particles that follow into lower slots, while _customParticleData keeps its old order. From then on particle i reads another particle's CurrentLifetime and Dead flag. I could rebuild the custom data array whenever the system drops a particle, but the system does not report which slot it removed.

My plan is simpler. I keep a finished particle alive and hidden by the clear colour, so the slots never shift. To stop hidden particles from piling up, I track whether every particle is Dead. After SetParticles, I call _targetSystem.Clear() when they all are. allDead starts as _particleCount > 0, so an empty system is never cleared. A test should check that each particle keeps its own data after another particle in the burst finishes, and that the system is empty once all particles are done.